The game tests press UI elements by calling the UI library's click straight on a GameObject. That skips how a real touch reaches the control. Tests should press buttons, HUD entrances and rows through the test harness instead, so they exercise the same input path a player's touch takes.

Right now the GoldBox test finds the "GoldBoxHUD" entrance in UIManager.inst.publicHUD.Entrances and calls UICamera.Click(hud). It then waits with RunUntil for GoldBoxMainDialog to appear and checks that scoreLabel reads "40". Many other suites use the same direct UICamera.Click call: map, season ticket, store, events, kings road, gems, alliance 1v1, city, activities and a message box test. A direct click on the object probably doesn't match how input really arrives in the game, which is why I want a single harness call instead.

I'm replacing each call with TestGame.Touch and passing the same GameObject, so every test targets exactly what it did before. I'm doing every suite together rather than only this one, so no test is left on the old path. The assertions stay as they are. The GoldBox test should still open the main dialog from the HUD and show a score of "40". If any test now fails, the touch path probably behaves differently from the direct click, and I'll need to look at that case.